The campaign operations code no longer lines up with the shared enum types it depends on. The operation types, campaign types, API resource types and log module names it refers to don't match the members those enums now define, so the file doesn't build with the rest of the project. Please bring it in line so that creating campaigns, updating budgets and states, and moving campaigns between portfolios all work as before. It matters that a campaign's stored type string still maps to the right campaign type, and that the portfolio-move warning log is filed under the advertising module.

Today the operation switch branches on `OperateTypeEnum.Create` and `OperateTypeEnum.UpdatePortfolio`. Campaign types are checked against `CampaignTypeEnum.SponsoredProducts`, `SponsoredBrands` and `SponsoredDisplay`. Calls and log entries pass `AdvertApiTypeEnum.Campaigns`, and the portfolio-batch warning is tagged `ModuNameTypeEnum.SEIOT`. The shared enums now use different member names. The neighbouring files are being changed to the new names too: the keyword and targeting code switches on `OperateTypeEnum.Add`/`Update` and uses `CampaignTypeEnum.sp`/`sd`/`sb`, and the portfolio code logs with `AdvertApiTypeEnum.portfolios`. So the fix here is mostly renaming references to the members the enums actually define. That means `Add` for creation, `BindPortfolioIn` for moving campaigns into a portfolio, `sp`/`sb`/`sd` for campaign types, `campaigns` for the API type, and `Advert` for the log module.

One place needs more than a rename. The stored `campaign.CampaignType` string is compared against the enum in two spots. The first picks between `budget` and `dailyBudget` for Sponsored Brands. The second maps the string back to a `CampaignTypeEnum` for `UpdatePartAdvert`. Both currently lowercase the enum's `ToString()` and compare it with the lowercased stored value. That worked while the member names spelled out the full campaign type. With short names like `sb`, `ToString()` would give "sb", which would never equal a stored value like "sponsoredBrands". Every campaign would then silently fall into the Sponsored Brands fallback, or miss the brands budget branch. So I switch those comparisons to `GetDescription()`. I'm relying on each member's description carrying the full type name, probably something like "sponsoredProducts". I still need to confirm that on the enum itself before trusting it, and confirm that `GetDescription` is available for these enums.

I could hard-code the strings as the targeting code does with "sponsoredProducts".ToLower(). But going through the description keeps the mapping in one place, on the enum, rather than scattering literals. The comparison stays case-insensitive because both sides are still lowercased. The fallback stays the same: anything that is neither products nor display is treated as brands.

`AdvertApiTypeEnum.campaigns` is passed both to `UpdatePartAdvert` and to `AdvertSystemLog`. If either one turns the value into text, such as a path segment or a logged type name, the lowercase member name changes that text. I should check how `AdvertAPIBussiness` and the log writer use the value, and whether existing log rows are queried by the old spelling. `req.campaignType` is passed straight through in the portfolio loop, so that path only depends on callers sending values that still deserialize. If requests arrive as names rather than numbers, client payloads may need to change as well.

Beyond this file, anything else referencing the old members has to move together. Other files in the project are being updated alongside. I'll search for any remaining `SponsoredProducts`, `Campaigns` or `SEIOT` references before building.

For tests, I want the following pinned down:
- A create request with `Add` and type `sp` still creates and logs the campaign.
- A request whose type is neither sp, sb nor sd still gets "没有该活动类型可操作".
- A stored campaign whose type is "SponsoredBrands" in any casing takes the `budget` path.
- Stored "sponsoredDisplay" maps to `sd` and stored "sponsoredProducts" maps to `sp`, while an unknown string maps to `sb`.
- A `BindPortfolioIn` batch where one campaign fails still attempts the rest, and still writes the warning under the `Advert` module.